The backing field for the `Block` property in the nrrod type is named `jcy`, which says nothing about what it holds. The same kind of field has similarly opaque names in sibling generated types. We want the field to carry a clear name so the code is readable and consistent across types. Behaviour must not change.

Right now `Block` is a plain pass-through: its getter returns `this.jcy` and its setter assigns `this.jcy`. Nothing else about it matters for serialization or mapping, since the property is described as kept out of both. The only problem is the name. `jcy` is unclear, and the same pattern recurs across the other Dasta4 types with equally unclear names. I'm settling on `_block`, since most of the sibling types already get that name in this sweep. Then someone reading any of them sees the same shape.

The rename is purely private. I only touch the field declaration and the two accessor bodies. I still need a look at whether anything else in this file, or reflection-based code elsewhere, refers to `jcy` by name. The partial class could have other parts too. No test should change outcome. At most a round-trip set/get on `Block` confirms the value is still stored and returned.